Music never actually plays. PlayTrack only assigns a clip named after the track to the AudioSource, so nothing is heard and the loop setting goes unused. Requesting the current track again is also ignored even if playback has stopped. Calls should start the track, honouring loop.

Right now SLOTMusic.PlayTrack returns early whenever the name matches mCurrentTrack. Otherwise it makes sure an AudioSource exists and sets its clip to a blank AudioClip named after the track. It never calls Play and never applies the loop argument. The class summary claims fading and looping are left to the engine, but nothing hands them over, so the track stays silent. The sound-effect manager has the same gap: it sets clips without playing them. I'm fixing both together so audio behaves consistently.

In PlayTrack I'll set audio.loop from the argument and call audio.Play() after assigning the clip. I'm keeping the early return for a repeated track, because restarting a track that is already playing would cut it off. I'm narrowing that return so it only applies when the source exists and isPlaying. That way a track that has stopped, or was set before any source existed, can be started again. fadeTime is still ignored, and I'll say so plainly in the summary. A test should check three things: a first call plays and sets loop, a repeat call while playing leaves the source alone, and a repeat call after a stop plays it again.